The grade delete method copies the grade it finds into a second local before deleting and logging it. That extra name adds nothing and makes readers wonder whether a separate snapshot is involved. I want the method to use the found grade directly, with behaviour unchanged.

The method looks up the grade with FindGradeByNumber and throws InputParameterValidationException with EntityNotFound when it is null. It then assigns the result to `entity` and, inside a RequiresNew TransactionScope, passes that to _gradeBO.Delete and logChanges.InsertNewLog. `Grade` is a reference, so `entity` is just the same object under another name. It is not a copy taken before Delete. The comment about logging from the entity after Delete is true either way, but the alias hints at a snapshot that does not exist. I will use currentGrade throughout and leave the order, the transaction and the log call alone. I am not cloning the grade to make the alias mean something, because that would change what gets logged.

The same alias pattern appears in the predicate helpers: predicateBuilder, newpr and newPredicate. Each of them assigns Criteria, or calls AddCriteria, on the caller's builder anyway. I will remove those aliases in the same pass. Tests should check three things. Deleting an existing grade calls Delete and then InsertNewLog with the same instance. A missing grade still throws EntityNotFound. Each helper still extends the criteria of the builder that was passed in.